The two character-scanning loops in the Python literal parsing utilities step through their input with a loop variable named `t`. That name reads like a token or a type, not a single character. The loops are dense: they track quoted strings, escapes, nesting and delimiters, so a vague name makes them harder to review and easy to misread. The character variable should be named so that its meaning is clear at every use. Parsing behaviour must stay exactly the same: the same splits, the same escape handling and the same rejected inputs.

There are two foreach loops over `input` that work on one character at a time. The first builds elements into `myBuilder`. Inside a quoted string it keeps every character, including quotes and backslashes, and uses `inEscape` to handle escapes. A closing quote that matches `stringQuote` ends the string. Outside a string, a comma with an empty `stack` is the delimiter between elements, and any other comma is kept as an embedded comma. Opening quotes set `stringQuote`, and brackets push onto the `stack`, for example `TokenType.ParenPair` for `(`. The second loop builds `key`. It counts `maxIndex` as it goes, handles strings the same way, and when it meets `delimiter` it takes the rest via `input.Substring(maxIndex).Trim()` as `value`. In both loops the current character is called `t`. That clashes with nearby `TokenType` usage and hides the fact that it is compared against character literals everywhere.

The need here is readability, not a defect. I plan to rename the loop variable to `ch` in both loops, at every use: the appends, the backslash check, the `stringQuote` comparison and assignment, the comma and delimiter checks, the `switch`, and the quote checks. A longer name such as `character` would make the already long conditions, like the two-quote test, noisier. `ch` is a common idiom and short enough to keep each condition on one line. I am deliberately not restructuring the loops or merging their shared string and escape logic, even though the duplication suggests it. That would change behaviour-sensitive code, and that belongs in its own change.

The main risk in a rename like this is a capture or collision. I need to make sure no other local named `ch` already exists in either method's scope, because C# rejects a foreach variable that shadows an enclosing local, so the compiler will flag it. I also need to make sure I replace every `t`, so that nothing still refers to a stale name. The comments in the loops do not refer to the variable, so they stay as they are. Other files probably get the same treatment for consistency, and I should check them for the same collision issue.

Because the change is semantic-free, the existing parsing tests should pass without edits. They are what should pin this down. That means cases with escaped quotes, a trailing escaped backslash like `'foo\\'`, commas nested inside brackets or strings, and a delimiter as the last character, which must still be rejected because it leaves no value.